The sector grid manager misbehaves in several ways. The world size is rounded wrongly, so it often does not come out as a whole number of sectors. Sector indices from the creation loop do not match what the index lookup returns. Positions left of the grid or past its right edge map to the wrong sectors. Re-initialising leaves stale sectors and objects behind. Objects with no current sector, and missing neighbours, can cause null reference exceptions. The grid should size itself correctly, index consistently and tolerate these cases without crashing.

In the constructor, the size is padded by adding `width % sWidth`. That only lands on a multiple of the sector size by accident. The fix is to add `(sWidth - width % sWidth) % sWidth`, which rounds up to the next multiple and adds nothing when the size already fits. The same applies to height with `sHeigth`. In `CreateSector`, the loops run x outer and y inner while `idx` increments. `FindIndex` returns `tmpX + tmpY * sXCnt`, which is row-major, so the two disagree whenever the grid isn't square or an index is off the diagonal. Rather than changing `FindIndex`, I'll swap the loop nesting so y is outer. The formula in `FindIndex` is what callers and neighbour lookups probably reason about, so keeping it fixed is less disruptive.

`FindIndex` also uses `Mathf.Abs` on the x offset. A point left of the origin therefore mirrors into a valid column, and an x past the right edge wraps into the next row. I'll return -1 when x is below `size.x` or the column reaches `sXCnt`. I leave the y handling as it is. Callers of `FindIndex` still need a look to confirm they treat -1 as "no sector".

Because initialisation appends to `sectorList`, `pivotList` and `totalObjList`, calling it again duplicates entries, so I clear all three before rebuilding. An object outside the grid can have a null `CurSector`, and the enable pass over `pivotList` dereferences it. I'll skip such objects there. Neighbour lists can contain nulls at the grid edges, so the neighbour loop that checks `secObj.CurSector.NeighborSectorList` against pivots skips null entries too.

Tests should pin down four things. Sizes should round up exactly, with an exact multiple left unchanged. The index from `FindIndex` for a sector's centre should equal that sector's created index on a non-square grid. Out-of-range x should yield -1. Re-initialising should not grow the lists.